Several methods reuse a generic Boolean called `flag` for quite different purposes. In the closing-time check it decides whether the chosen end time is permitted. In `GetCategory` it marks when reading the category XML should stop. Someone reading the code has to follow each use back to work out what `flag` means. The wanted outcome is local variables whose names say what they represent, with behaviour left exactly as it is.

In the closing-time setup, `flag` begins as `duration <= 7`. When the duration is exactly 7 and the current hour is before 12, it is narrowed to `endhour <= nowhour + 12`. When it ends up false, the code takes the `setting.CorrectClosing` branch. So the variable means "the requested closing is allowed", and I'm renaming it `allowed`. I'm also declaring it at the point of its first assignment rather than at the top of the block, so the name and its meaning sit together.

In `GetCategory`, `flag` starts false and drives the `while (!flag)` read loop. It becomes true on an `Error` element, at one end-element case after the pending `info` is added to `lstcat`, and on `XmlNodeType.None`. It is a loop terminator, so `done` fits. Every assignment and the loop condition have to change together. If any assignment is missed, it will either fail to compile or, if some other `flag` is in scope, silently break loop termination, so I'll search the method for leftover references.

Nothing else about conditions, comparisons or branches changes. This is a pure rename, and existing behaviour is the test. The closing-time check should still reject durations over 7. It should still apply the `nowhour + 12` limit only for 7-day listings started before noon. Category parsing should return the same lists and still stop on the same nodes.